The nested QueryCriteria classes in the StandardDomain accessors, such as the one for HeatTransferOptions, cannot be extended from a separate source file. Extra query constraints therefore have to be written inside these facade files. The facades also carry using directives that nothing in them uses. Both should be fixed, and behaviour should stay exactly as it is.

Today the HeatTransferOptions accessor declares a nested QueryCriteria that derives from ModelItemAccessor.QueryCriteria and exposes public QueryConstraint fields such as BurialMethod. Because it is a plain class, no other file can add members to it. The sibling accessors for HeatExchanger, GroupItemId, RiskIndexLimits, RelativePermeabilityPoint and CalibrationPoint have the same shape. The lowest-impact fix is to mark each nested QueryCriteria as partial. Subclassing would not work, because callers construct and pass QueryCriteria itself. Partial keeps the type identity, base class, fields and ExcludeFromCodeCoverage attribute unchanged. A partial nested type can only be split across files if its enclosing type is also marked partial. The enclosing accessor therefore needs it too, since another file must reopen it to declare part of QueryCriteria.

While I'm in these files I'll drop the Toolkit.Domain and Toolkit.Validation usings, which this facade doesn't seem to reference. That needs a check that the build stays clean. A test should confirm that the existing criteria fields still filter the same way, and that a separate partial declaration can add a constraint that compiles into the same type.